The chart control still goes by the name LightningChartUltimate, and its code imports SharpDX through the SharpDX.Mathematics namespace. Rename the control to LightningChart everywhere so that all partial declarations agree. Point the SharpDX math types (MathUtil, Color4) at the plain SharpDX namespace so the project builds against the SharpDX package it uses.

The control is a sealed partial class spread over many files. Each part currently declares it as LightningChartUltimate, and the SharpDX math types are reached through SharpDX.Mathematics, either as a using directive or as fully qualified names such as SharpDX.Mathematics.MathUtil.DegreesToRadians and SharpDX.Mathematics.Color4. In the SharpDX assembly we reference, these types probably live directly in the SharpDX namespace, so the qualified names and imports need to match that. Every partial declaration has to carry the same name, or the compiler treats the parts as separate types. So the rename must reach all of them together, including the files not covered here.

In this file the work is just the class name and the using line. Other files need the qualified calls rewritten and a few unused imports dropped. A type alias would not do, because the public type name itself has to change. The XML doc comment that still says "LightningChartUltimate" probably deserves an update too. References elsewhere, such as XAML, constructors and tests, still need a look. The test is a build that resolves the new name, plus a check that rotated annotation labels still render at the same angles.